The pot is built from more rings than it needs, so the plan is to use half as many (21 instead of 41). With coarser rings, the test helper that carves like a player must still carve every ring, including the top and bottom edge rings, so that levels can be finished. The tests that rely on ring counts and carving feedback must keep passing without depending on the old count.

Today `Carve` sweeps the finger along the pot by adding 0.0125f to a float `t` each frame while `t <= 1f`. Because 0.0125 is not exact in binary, the running sum can land just above 1 and skip the last step, so the sweep may never reach the far end. It also spends only one frame at each end. The y value is clamped to between 0.01 and top − 0.01, so the finger only briefly touches the edge rings. With 41 thin rings this probably did not matter much. With 21 rings each ring covers a taller band, and the first and last rings probably get too little carving for `PercentageOfRingsInside` to reach the goal. I will count integer steps from 0 to 80 and compute `t = step / 80f`, so both ends are reached exactly. At step 0 and step 80 the helper will wait 20 frames before moving on.

Waiting at the ends keeps the finger on the clay longer, so a single pass can raise more warning haptics. The feature test's upper bound therefore goes from 3 to 5. In the game flow test, the ring-fraction check should use `rings.Length`, not the literal 41, with the outside ring at index 10. The snapped-ring threshold drops from 4 to 2, since there are fewer rings to snap.